The in-game leaderboard's ranking query spells out generic type arguments on every LINQ call (Where, OrderByDescending, Count, First), even though the compiler can infer them. This is noisy and hard to read. Tidy the query so it reads naturally and behaves exactly as it does now.

The leaderboard update filters PhotonNetwork.playerList down to players whose CustomProperties contain both "kills" and "name". It orders them by kills, descending, and writes each name and kill count into NamesText and KillsText. If not in offline mode and at least one player is ranked, it takes the top player and compares that player's kills against currentBestScore. Every LINQ call carries explicit arguments like <PhotonPlayer> or <PhotonPlayer, int>. The compiler can infer all of them from the source sequence and the lambdas, so they only add clutter.

I'm dropping the explicit type arguments and changing nothing else. Inference gives the same types, because the source is PhotonPlayer and the key selector casts to int. So overload resolution and behaviour stay identical. That includes the lazy query being enumerated again by Count and First, which I'm deliberately leaving alone here. Nothing else depends on this code. A simple check is that the file compiles and the leaderboard ranks players the same way.